In the Laser Cutting 2D side panel, the lead-in and lead-out feeds typed into the feeds group are not kept. After OK, the operation's lead settings do not carry them, and reopening the panel does not show what was entered. Both typed feeds should be stored on the operation and shown again when the panel opens, the same as the contour feed.

When the panel writes back, it copies radius, flip side, the lead-in/lead-out settings from m_UCLeadInLeadOut.Settings and the contour feed into Command.Operation. Nothing reads m_DILeadInFeed or m_DILeadOutFeed, though. On load it fills m_DIContourFeed but never those two editors, so the typed feeds never reach LeadInOutSettings. I will set LeadInSettings.Feed and LeadOutSettings.Feed from the editors right after LeadInOutSettings is assigned from the lead control. Done before that assignment, the feeds would be overwritten. On load I will fill both editors from the operation's lead settings, next to the contour feed and before the lead control gets its Settings. I could route the feeds through the lead control instead, but the editors live in the panel's feeds group, so the panel owning them is simpler. I should check whether Settings returns a shared object or a copy. Setting Feed on the assigned object is enough either way, because the operation holds that object afterwards.

The test mirrors the welding one. Add, click the top face, Accept, type 250 and 350 into the two feed editors, then OK. It asserts that the single LaserCut2DOperation's lead-in and lead-out feeds are 250 and 350.